The interview's keyword search box is moving to WPF, along with the other interview controls. Today it falls short in three ways. When the box comes back on screen it keeps its old view model, but its keyword list is filled only once, when that view model is built. The WPF view has nothing to bind to for opening and closing the list of results. A search with no match still shows the old Windows Forms failed-search dialog. A returning search box should show the current presenter's keywords, the results list should be bindable, and a failed search should show a WPF message that keeps its feedback link.

Right now the constructor takes the KeywordSearchPresenter, makes the box visible, and builds the AutoSearchItem collection inline. It fills a local ObservableCollection and assigns KeyWords once, so only one change notification fires. That is the only place keywords are loaded. A search box that is reused when it comes back on screen keeps whatever it loaded first and never sees a newer presenter.

I'll move the keyword building out of the constructor into a public method that takes the presenter. It stores the presenter in mySearchPresenter and rebuilds KeyWords the same way: the whole collection is built first and assigned once. The constructor calls it at the end, so nothing changes on first creation, and whoever reattaches the view model can call it again. I prefer this to making a new view model each time because the view holds on to the existing one.

For edge cases, a null presenter makes the method return at once, so the current presenter and KeyWords are left untouched and nothing is reset. The WPF view also needs a ShowSearchResults property that raises its own PropertyChanged, so the results popup can be opened and closed by binding. I'm also adding a static IsOIHSExperimentOn that is set while the help search experiment is on; in that mode the box keeps its focus rules. Whatever turns the experiment on, and the view's focus handling, probably need a look to make sure they read this flag.

For the failed search, FailedSearchDialog wrapped in FormDialogPromptProxy becomes FailedSearchMessage in Map.UI.Wpf.WpfDialogPromptProxy. The ShowFeedback handler must still be attached before the dialog is published, so the feedback link works while the message is showing. Tests should check four things. Calling the method with a second presenter replaces KeyWords and raises exactly one notification. A null presenter leaves the keywords as they were. Setting ShowSearchResults raises PropertyChanged. A search with no match shows the WPF message, and its feedback event still reaches failedSearch_ShowFeedback.